The user property editor no longer builds against the current Oracle.Management.Omo library. Several enum members it uses for object state, authentication type, account locking and quota memory units are not there under those names any more. A few using directives also point at namespaces the file does not need. The editor should compile again and behave exactly as before. That means renaming only new users, copying the password only for password-authenticated users, and round-tripping the lock flag and KB/MB quotas. Save should still choose create versus alter the same way, and so should the generated script. The related designer files need the same update.

Right now the user editor moves values between its DataSet and an Omo user object using enum members that the Omo library no longer exposes under these names. It uses ObjectState.Modified and ObjectState.New to tell an existing user from a new one. It uses AuthenticationType.Local to decide whether to copy the password and expiry. It uses LockAccount.True and LockAccount.False for the lock checkbox, and MemoryUnit.KBytes and MemoryUnit.MBytes for tablespace quotas. The file also imports Oracle.VsDevTools.UI.Support, Oracle.VsDevTools.UI.UIHelper and OracleShared.Logging. Those imports are probably unused here, and they break the build if the namespaces are gone.

The cause is a vocabulary change in the library, not a logic bug, so I want a mechanical translation that keeps every condition's meaning. The library now describes state as InDatabase and NotInDatabase. Modified, as used here, meant "this user already exists", because renaming is skipped since ALTER cannot rename. So it maps to InDatabase. New maps to NotInDatabase. Local authentication is now called Password. True/False for locking become Yes/No. KBytes/MBytes become KiloBytes/MegaBytes. The other designer files show the same pattern, with Existent becoming InDatabase and Virtual becoming NotInDatabase. That supports reading these as pure renames.

I could rewrite the state checks to use a single helper, or make the save path and the script path test the same member. I will not do that. The save path branches on NotInDatabase to create and otherwise alters. The script path branches on InDatabase to alter and otherwise creates. If the library has more than two states, those two are not strictly equivalent. Today they also differ, since one tests New and the other Modified. Unifying them would quietly change behaviour, so I keep each test pointed at its renamed counterpart and leave any cleanup for a separate step.

A few existing behaviours must survive unchanged, and the comments already describe them. An empty profile leaves the current profile alone. Password and expiry are copied only for password authentication, and other types keep what the object holds. The quota unit is KB only on an exact match with s_strKBytes, so "kb" still yields MB. Clearing a quota to NONE or empty drops the existing entry. Loading back into the table compares LockAccount against Yes, so an unlocked or any other value shows as unchecked, just as it did with True.

Other files need the same treatment. The queue propagations page needs QueuePayloadType.RAW and has the same stale usings. The DDEX code refreshes nodes through OracleEXTVs.cmdidRefresh and uses TypeOfDatabaseObject.XmlSchema and Schema. The source document code uses InDatabase, NotInDatabase and PackageMethod. I still need to search the rest of the project for remaining references to the old member names and the removed namespaces. One more thing to check: whether anything in this file relied on a type from the dropped namespaces rather than just importing them.

A test should pin down three things. First, a new user gets CREATE SQL and takes the name from the table, while an existing user gets ALTER SQL and keeps its name. Second, the password is copied only when authentication is Password. Third, the lock checkbox round-trips through Yes/No. For quotas, "KB" must give KiloBytes while "kb" and "MB" give MegaBytes. Beyond that, the main check is that the whole solution compiles against the current Omo assembly.